We have no test coverage for cancelling a binary read while it is still waiting in the comm adapter's job queue behind a running read. When one read in the middle of several queued reads is cancelled, the remaining reads should keep their original order. The next one to start must be the first surviving request, and the last one must stay queued. Without a test for this, a regression in queue handling could silently reorder or drop client requests. That breaks request/response correlation for callers.

The existing tests in this class check reconnect behaviour and that a read request returns a curve. None of them looks at what happens to the job queue of CommAdapterMainPort when a cancel targets a job that has not started yet. The main port exposes CurrentJob and JobQueue, and the server accepts CancelBinaryTransactionRequest for any invoke id. So I can build the scenario from outside without touching production code. Whether cancel removes a queued job cleanly or disturbs its neighbours still needs checking, and a test is the way to pin that down.

The plan has several steps. I set the device's ResponseDelayMs to 30 so the first read stays busy, start it, and wait until CurrentJob is set. Then I queue three more reads and snapshot the queue, asserting it holds exactly three. I cancel the middle one, then cancel the running one so the port moves on. After waiting for a CurrentJob different from the captured running job, I assert two things: the new current job is the same instance as queued[0], and the queue now contains only queued[2]. Comparing instances rather than invoke ids avoids depending on how jobs map to ids.

There are edge cases to handle. The cancelled middle job must not be picked up as current, and the delay must be long enough that the queue is still populated when I take the snapshot. Cleanup goes in a finally block that cancels second, first and running and resets the delay to 0. That way a failing assertion does not leave jobs or a slow device behind for later tests. Cancelling ids that are already finished or still Guid.Empty is probably harmless, but that is worth confirming.